The activity UI code still reaches the global controllers through the `DrareBex` accessor, but the project now exposes them through `PluginMM`. References such as `packageControl`, `shop` and `ope_act_comm` need to go through `PluginMM` instead, so the lian-jin activity screen builds and runs against the current entry point. The nested act-id/logic data holder also needs to be constructible in a single step, taking the act id and owning logic.

Right now `OpeActLianJinLogic` calls `DrareBex.packageControl.model.checkBagSize(true)` before joining and `DrareBex.shop.model.GoActiveShopTip(equip_id)` when the equip is missing. `GetActIntroText` reads `DrareBex.ope_act_comm`. The accessor is moving to `PluginMM`, and other screens (the charge-continue logic, for example) are being switched the same way. So I am renaming the qualifier rather than caching controllers locally or adding a wrapper. The member names and the call arguments stay exactly as they are, so behaviour is unchanged apart from which static holder serves them. I still need to check that `PluginMM` exposes `packageControl`, `shop` and `ope_act_comm` with the same types, and search for any `DrareBex` uses left in this partial class.

The nested `ActIdActCommLogic` has only two public fields. I am giving it a constructor that takes `act_id` and `logic`, matching the same change in `OpeActivityCommLogic`. This removes the implicit parameterless constructor, so any existing `new ActIdActCommLogic()` or object-initializer uses elsewhere in the class must switch to the new form, or they will fail to compile. A quick check is that the join button still returns early when the bag is full, and that the intro text still resolves through the cast data's `act_id`.